Spinning the slot or buying an item changes the player's coins and other stats on the server, but the responses to those requests do not carry the player's updated state. The client's player data stays stale until something else refreshes it. Worse, a spin response is dropped entirely when the slot screen is not open. The spin and buy-item replies should carry the player's current state when the server has it, and the client should apply it whenever such a reply arrives. Replies without that state, such as those from older servers, must still work.

Today CCSpinResponse carries four fields: result (1), type (2), id (3) and item (4). Its name table is sorted alphabetically, and a parallel tag table sits beside it. WriteTo looks up each field's name by index in that table. Nothing in the message describes the player, so the client only learns about coins or stats from some other message. In NetMgr, the API_SPIN_RESPONSE case parses the payload only when SlotCtr.Instance is non-null. If the slot screen is gone, the reply is never parsed, and anything useful in it is lost.

The fix is to give the reply a snapshot of the player. I'll add an optional CCPlayer message as field 5. Its wire tag is 42, because it is field 5 with the length-delimited wire type. The rest follows the existing item field exactly: a has-flag and a backing field, and a getter that falls back to CCPlayer.DefaultInstance. I also need a size contribution, hash and equality terms, a PrintField entry, an IsInitialized check, merge handling, and a parse case for tag 42. The builder gets Set, Merge and Clear methods in the same style. Staying with the shape the item field already uses keeps the class consistent with the rest of the generated messages. The .proto definition should be updated to match so the code can be regenerated.

One detail needs care. "player" sorts between "item" and "result", so result and type move up one slot in the table. The WriteTo calls for result and type must then use indices 3 and 4 instead of 2 and 3. The tag table needs 42 inserted at the matching position. If I miss either, the names paired with values in WriteTo go out of sync.

I could have the client fire a separate player-info request after every spin or purchase. That costs a round trip and leaves a window where the UI shows old numbers. Recomputing coins on the client would duplicate server rules and drift over time. Putting the snapshot in the reply avoids both problems.

CCBuyItemResponse gets the same treatment as field 7 with tag 58. In NetMgr, the spin case should always parse the response and hand the result code, the has-flag and the player to a shared update routine. Only after that should it forward the response to SlotCtr when that controller exists. OnBuyItemResponse should call the same routine before its dialog handling.

There are several edge cases. A reply without the field leaves HasPlayer false, and Player then returns the default instance. The update must key off the has-flag, or it will overwrite real data with empty values. A failure result should probably not apply the snapshot, which is why the result code is passed along. MergePlayer replaces the value outright when nothing is set or the current value is the default instance, and merges field by field otherwise. Older clients will skip tag 42 as an unknown field. The server side also has to fill the field in; that still needs a look.

A test should show that the client's player coins match the server's value after a spin. It should also show that this holds after a purchase, and after a spin whose reply arrives while the slot controller is absent. A round-trip check should confirm the field serializes and parses back, and that result and type still come through correctly after the name-table shift. Finally, a reply with no player should leave the client's player data unchanged.